Several adapter tests filter the seeded products by the "Dairy" category and assert exact totals, row names, a maximum price and CSV lines. They only hold while no other test writes a Dairy row, and that assumption lives in a single comment. When a test that adds Dairy products runs first, these assertions break depending on test order. The filtered tests should use a category that no test writes to. Their expected values should match the seed data for that category, so they stay stable whatever else runs in the same database.

Today the helper `Dairy(t)` builds a `ColumnValueFilter` on `t.ColumnList(2)`, the category column, with the value "Dairy". The MySQL page test, the statistic test, the CSV export test and the SQL Server paging-text test all use it. The MariaDB stored procedure test passes "Dairy" as `p_category` directly. The page test carries a comment saying that rows other tests add come after the five from db.sql and that none of them is in Dairy. That comment is the only guard on totals such as `Assert.Equal(2, total)`, on the "Butter" row, on the 7.9 maximum and on the three-line CSV.

The weakness is that the counts depend on shared database state, not on the filter. If any test inserts a Dairy product, probably as a convenient realistic category, the total becomes 3. The max may change. The page at offset 1 shifts, and the export gains a line. The failures would also depend on test order, which makes them hard to diagnose. I need to check which categories the inserting tests actually use. The intent is to pick one that nothing writes to, and from the expected values I'm moving to, that is "Drinks".

I could make each test insert its own rows inside the transaction, or count relative to a baseline. That is more machinery than the problem needs, because `InTransaction` already isolates reads. The issue is only the choice of partition. Renaming the helper to `Drinks` and moving the guarantee onto it, as "No test adds rows in Drinks", puts the invariant where the filter is defined. Anyone adding a test can then see the constraint. I also drop the old comment from the page test, since it would otherwise repeat the rule.

The expected values have to come from the seed data for Drinks. There are two drink rows, so the total stays 2, and the stored procedure still returns two rows. Sorting on column 0 descending and taking the page starting at index 1 with size 5 yields one row, which should be "Green tea". Green tea has id 1, so it is the lower id of the two drinks. The Max over `ColumnList(3)` for Drinks should be 6.25. The CSV line at index 1 becomes id 1, quoted "Green tea", quoted "Drinks" and "4.50". That line keeps the culture list separator and the two-decimal price formatting the old Butter line used. I'll recheck db.sql for these numbers rather than trust memory, and especially confirm that 4.50 renders with the trailing zero.

The SQL Server test only checks generated text, so its database state doesn't matter. I still switch it to `Drinks` so no `Dairy` helper is left. The assertion on `[Products_].[Category] = 'Drinks'` follows the filter value, and the ROW_NUMBER and paging-bound assertions are unchanged. The `GetCount(...) >= 5` check already tolerates extra rows, so it needs nothing. The stored procedure's output parameter assertion probably expects 2 as well, and I should confirm it holds for Drinks.

What the tests should pin down is unchanged: filtering combined with paging, total count reporting, aggregate selection, and CSV export shape, all against a partition no test mutates. Running the full suite in different orders, with the inserting tests first, is the way to confirm the fix.